The race results screen no longer builds against the current GameManager, which now hands out a track's display name per track number rather than through the old indexed table. The same code also passes a few boolean arguments by parameter name, and our build does not accept that form. Until this compiles, no race can be played through to the results screen, and the new race tests cannot drive a track from the countdown to the finish. The results must read and behave exactly as before: the trimmed track name, the placeholder record times, and who the player is.

In GameUIHandler the results path builds the track label by indexing GameManager.levelDisplayName with GameManager.race_Track. It then splits the text on "(" and keeps everything before the bracket, minus one character, so "Harbour (Day)" becomes "Harbour". Further down, the cup results call showRecords("9:99:99", newTime: true, "9:99.99", newRecord: false). The multiplayer results loop calls showResult with pl: true for the local player's row and pl: false for every other row. All three of these now get in the way of the build.

GameManager now gives the display name through a per-track accessor, levelDisplayNameString(track), which sits beside levelFileNameString, the one the race tests use to load a level. I am switching the lookup to that accessor rather than putting an array back on GameManager just for this one caller. That is the narrower change, and it keeps the two name lookups shaped the same way. I keep the split-and-trim logic exactly as it is. Its existing weaknesses stay as they are: a name with no "(" throws on array[1], and the trim assumes a space before the bracket. I will not touch them here. Whether the accessor returns the same strings the old table held still needs a look, because the trimming depends on that format.

For the named arguments I am passing the same values by position. newTime and newRecord already sit in positional order in showRecords, and pl is the last argument to showResult. The calls therefore mean the same thing: true/false for the records and true only when num2 == playerID. I am not reordering or renaming any parameters on CupResults_EZ or the race results menu. It would be worth searching the other UI scripts for the same named-argument form, since they would fail the same way.

A test should load a quick race and run it past the countdown to the finish. It should check that the results screen shows the track name without its bracketed suffix, and that the local player's row is the one marked as the player. A career cup run should reach setTrophy and setTrack without throwing.